When the window moves between monitors with different DPI settings, or the display scaling changes more than once, the device group box in the environment panel keeps getting taller. Each rescale multiplies whatever height it already has, so the factors compound (for example 141 → 176 → 264 instead of 211). The group box should always end up at its unscaled height times the current scale factor, however many DPI changes happen.

In both the FDM branch and the default branch of the printing-method switch, the resize runs only while m_bDPIChanged is true. According to the existing comment, that flag is true only inside _AdaptScaleFactor, so calls that come through RefreshForm never resize. Inside the block, when AutoScaleFactor.Width is not 1.0f, gbEnvironment_Device.Height becomes its current height times m_fCurrentScaleFactor. Because the current height has already been scaled, the next DPI change scales the scaled value again and the error builds up.

My plan is to record the group box height once, the first time a rescale happens, in a new int field, m_nDeviceGroupBaseHeight. A value of 0 means it has not been captured yet. Every later rescale then uses base × factor. I am not reading the designer-time value from somewhere else because the height at the moment of the first rescale is what the current code already scales. This keeps the first result unchanged (141 × 1.25 = 176) and only fixes the later ones. The capture has to sit inside the m_bDPIChanged block, before the AutoScaleFactor check, so it runs even when the factor is 1.0. Both branches get the same logic and share one field, so it does not matter which printing method is active at the first change. I will also update the comment so it states that the factors no longer compound.

One edge case needs care. If something else changes the box's height between rescales, for example the FDM visibility logic that follows, the stored base will not reflect that. That path probably still needs a look. A test should pin down that two DPI changes in a row, 1.25 then 1.5, give 141 × 1.5 = 211 rather than 264.